The chat invite modal misbehaves in several ways. Related ticket and chat numbers are written into labels raw, so any markup characters in them are interpreted by the browser instead of shown as text. Sending an invite still works when the current user is not a local agent or the agent instant messenger setting is off. The "already invited" check gives wrong answers. An agent can also grant others access to a short-lived channel they have no access to themselves. Invites should follow the same rules the UI implies.

Today the load path copies CurrentInvite.RelatedTicketNumber and RelatedChatNumber straight into lblRelatedtTicket and lblRelatedChat, so their text is treated as markup. I'll wrap both in HttpUtility.HtmlEncode. The popup user control that shows the same invite fields needs the same treatment so the two views render identically.

btnSend_Click never checks whether the feature should be available at all. The window is meant to be unusable when UserHelper.ManagementUser.IsLocalAgent is false or GlobalVariables.EnableAgentInstantMessenger.Value is off. Hiding the window is not enough, because the click handler can still be reached. So I'll return at the very top of the handler under either condition. The "last check" is simply wrong: it passes channelID.Value to ChatChannelInviteEntity.Cache.GetSentByUserID, which expects a user ID, and treats any result as "already invited". I'll pass userID and test with Any for an invite whose ChatChannelID matches channelID.Value. That means a user who has invites on other channels is not blocked, and only an invite on the same channel counts as already invited.

For short-lived channels the handler calls ChatChannelHelper.CreateChannelPermission for the invitee without checking the sender. Before creating the permission I'll require ChatChannelHelper.HasAccess for the current management user, and set ResultFailure to GlobalStrings.InvalidAccess if it fails. The existing check on the invitee's access then still runs afterwards. Tests should cover these cases:
- Ticket numbers containing angle brackets display as literal text.
- The handler does nothing when the setting is off or the user is not a local agent.
- A duplicate invite on the same channel is rejected, while one on a different channel is not.
- A sender without access to a short-lived channel gets InvalidAccess and no permission is created.